Several step methods in the initialization chain (ys, yt, yv, yw) declare a local copy of the shared record buffer and then never use it. This leaves dead locals that trigger unused-variable warnings and mislead readers into thinking the methods read the buffer directly. Clean these up without changing behavior.

Right now ys, yt, yv and yw each start by assigning this.uq to a local named data. In yt and yw the body just returns this.yu() or this.yx(), so data is plainly dead. In ys and yv the visible body works through a local named cached and the guard fields __VPA0360DE6C and __VPA037E66D8, and as far as I can tell it never reads data either. The comments say every step works on uq by fixed byte offset, so a reader could wrongly assume these methods touch the buffer themselves. That is the real cost, along with the compiler warnings.

The cleanest fix is to drop the declaration. Using data somewhere would only add noise. Before removing it I should check that nothing further down in ys or yv reads data. If every reference is gone, removing it cannot change the result, because it was a plain field read with no side effects. The other files in this cleanup probably need the same sweep. The existing tests should still pass: the nonzero guard should still store the value in __SSS and return 0, and otherwise the chain should run as before.